The nested helper that turns an uploaded picture into a rock part has unreadable names: the class is `gt`, its field holding the asteroid editor is `bgu`, and its upload method is `bgv`. That makes the rock-picture upload path hard to follow and maintain. Give them descriptive names and keep the behaviour exactly as it is.

The helper class inside `BodyStudioSceneController` keeps a reference to the `AsteroidEditorState` plus `sizeMetres` and `massKg`. Its method takes a file name and bytes and takes the stem of the file name. It calls `controller.CreateRockPartFromPicture` with the PNG-converted bytes. On failure it writes the problem to `rockError`. On success it clears the error, puts the new part at the front of `choices`, selects it and refreshes the part list. None of that logic needs to change. Only the names `gt`, `bgu` and `bgv` are unclear, so I rename them to `RockPictureUpload`, `editor` and `Upload`. The other fields already read well and keep their names.

This is a pure rename, so I also update the one caller I know of, `PickRockPicture`. It builds the object with an initializer (`bgu = this`) and passes `pick.bgv` to `NativeFilePicker.OpenImage` as the callback. I should search the project for any other uses of these names before finishing. The class is private, so there are probably no others. No new test is needed. A successful build, plus existing coverage of the rock upload, should show nothing changed.